Two problems in the 3D view code. First, setting the X, Y or Z axis binding on a 3D model that does not yet belong to a View3D throws a NullReferenceException. This means a model cannot be configured, for example from XAML or a view model, before it is added to a view. Setting the binding with no owner should simply work, and the axis should be resolved once the model has an owner. Second, mouse picking against transformed models is wrong when the model transform includes a translation, because the ray direction is transformed as if it were a point.

Each of the three axis-binding setters stores the new binding, casts Owner to View3D, and reads owner.m_XAxisPrimary3D (or the Y or Z equivalent) without a null check. The doc comment even says an owning View3D is required. So if the binding is set before the model is parented, the cast yields null and the member access throws. I could make the setters refuse or defer silently, but the simplest consistent behaviour is this: when owner is null, set m_XAxis3D, m_YAxis3D or m_ZAxis3D to null and let resolution happen later. The sibling charting library gets the same treatment, so both stay aligned. I still need to confirm that some later path actually resolves the axis once the owner is set, probably the model-matrix update or the owner-changed handling. I also need to confirm that code reading these axis fields tolerates null in the meantime. The doc comment should say that the lookup is immediate only when an owner exists.

The picking code builds inverseWvp and moves the camera ray into model space. It uses Vector3.TransformCoordinate for both the ray position and the ray direction. For a direction that is wrong: TransformCoordinate applies the translation row and divides by w, so any translation in the matrix bends the direction. TransformNormal applies only the linear part, which is correct for a vector. The position stays on TransformCoordinate. After the switch the direction may no longer be unit length, so I should check whether the intersection code below normalizes it or relies on its length.

Tests should cover two things. Setting each axis binding on an unowned model must not throw, and the axis must resolve correctly after the model is attached. A pick against a model whose transform contains only a translation must hit the same surface point as the untranslated case, offset accordingly.